Reading a player list out of one of the four `playerArr` slots in HxCampWar is spelled out nine times as a long ternary. Each copy compares the slot to null, reads it a second time and casts it. The repetition makes the power-change handler, the JSON builder and the four list-refresh branches hard to read and easy to get wrong when one copy is edited. I want each of these reads to be a short expression. Behaviour must not change: an empty slot still yields null and a filled slot still yields the same list.

Today every place that needs the heroes of a battlefield slot reads `this.playerArr[i]` and compares it to `default(object)`. If the slot is null it yields a null `Array<object>`. Otherwise it reads the slot again, casts it to `global::Array`, calls `cast<object>()` and casts the result to `Array<object>`. This appears in the power-change handler, where `heros_arr` is built from a computed `index`. It appears again in the four `setField` calls that fill `HeroicLowLv`, `HeroicHighLv`, `JusticeLowLv` and `JusticeHighLv`, and in the four `RefreshOut` branches picked by `EventThingsName`. Nothing is broken. The problem is noise: most of each line is the null guard, and the slot index is written twice per copy, so a wrong index in one half would be easy to miss.

The guard only exists to avoid calling `cast<object>()` on null. C#'s null-conditional member access already does that. If I write `((global::Array) slot)?.cast<object>()`, a null slot skips the call and gives null. Casting that null to `Array<object>` gives a null reference. A filled slot is cast and converted exactly as before. The result matches the ternary in both cases, the slot is read once, and the index appears once.

I considered a small private helper that takes an index and returns the list. That would shorten the call sites even more. But it adds a member to the class for what is a single expression, and the surrounding code builds these values inline everywhere else. Keeping the expression inline with `?.` fits the file's style and changes no member list. I also decided against caching the four lists in fields. `playerArr` is reassigned when the players payload arrives, so a cache would add a second copy that could go stale.

The edge cases are the same as before. A null slot, which the comment says happens when the server leaves a side out of the players payload, still gives null. The following `if (heros_arr == null)` check in the power handler keeps working unchanged. `PlayerStringHeroic` and `PlayerStringJustice` still receive null for empty slots, as they do now, so whatever they do with null stays the same. A slot holding something that is not a `global::Array` still throws on the cast in both forms, so nothing is hidden. The slot is now read only once instead of once on the null check and once on the read. That does not matter, because reading an array element has no side effects.

Nothing outside these expressions needs to change. The index arithmetic, the `setField` hash constants, the `DynamicObject` key arrays and the `RefreshOut` parameters all stay as they are. Only the argument passed to the player-string methods and the `heros_arr` initialiser are rewritten. I should still check that the project's C# language level supports `?.`, which it probably does if other files use it.

A test should pin down two cases for each of the four slots. With a null slot, the JSON field and the `RefreshOut` payload get exactly what the player-string method returns for null, and the power handler takes its early no-refresh path. With a filled slot, the produced string equals the one from the current code, for example against a fixture payload where `campBattlefield1` and `campBattlefield2` each contain sides "1" and "2".